The grading and logging test class carries a check that opens nine results, grading and logging screens, including the error window, which it leaves open. That check does not belong here. These tests should cover grading and logging behaviour only, and the shared setup should be left clean for the tests that follow.

Right now Screens_Open is a Theory over nine form names, from frmGrading through frmErrors. For each one it adds a Transverse test, calls Qst.ShowSpecialForm, pumps Application.DoEvents, asserts there are no errors, and closes the form unless it is frmErrors. So the error window stays open on the shared fixture F. Besides that, opening screens is a UI smoke check, not grading or logging behaviour. Where screen-opening coverage should sit still needs a look; it probably belongs with the other screen tests. I am dropping the Theory from this class rather than patching the frmErrors special case, because moving or removing it keeps this class focused on the log file contents it already asserts.

Shared state matters for the same reason. The system screens test changes opt.LoginFieldNames(1) to "Shift" and Required. It needs to reset them and call StoreParameters, so that a later login asks for the password alone. Tests should confirm they pass in any order.